The domain risk scoring code in BellaVia.DomainAccess is hard to read because its locals and parameters have cryptic short names: dn for the labels taken from the URL, bs for the first label of the domain, dnsc for the DNS client, and m for the MX lookup response. Reviewers have to trace each one back to see what it holds. The names should say what each value is. Scoring results, thresholds and DNS lookups must behave exactly as they do now, because this is a readability cleanup only.

The scoring entry point lowercases the URL and passes it to getRelevantLabels, stores the result in dn, and feeds that to riskScoreDomainName. When the score plus MAX_SCORE_ONLINE_ZONE_TEST reaches riskThreshold and a DNS server is set, it also calls riskScoreOnlineZoneInfo. riskScoreDomainName splits on '.' and keeps the first piece in bs, then counts dashes, infrequent characters and numbers in it. riskScoreOnlineZoneInfo creates a DnsClient named dnsc with a 2000 timeout and adds 2 when getMxRecords returns 0. getMxRecords resolves MX records into m and returns the answer count unless the response is null or the return code is NxDomain.

I am renaming these locals and parameters: dn becomes relevantLabels, bs becomes firstLabel, dnsc becomes dnsClient in both methods, and m becomes response. I am not restructuring anything, such as merging the two scoring steps or inlining getMxRecords, because the goal is a rename with no behaviour change. A bigger edit would make the review harder and could change scores without anyone noticing. Since all of these are locals or private method parameters, I only need to check that each new name does not clash with a field or another local in the same scope. The same cleanup is going on in other files, for example the AccessList constructor parameter and the rule-action extension. I will keep the naming consistent with those.

The logic and the literals stay the same, so existing tests should pass unchanged. If there is no coverage, a useful test scores a few fixed domains offline, with no DNS server, and asserts the numbers: one with dashes and digits in its first label, and one ending in a class-0 high-risk TLD. Those results should be identical before and after the rename.